The method that serializes a struct into a byte array leaks the unmanaged buffer it allocates whenever marshaling or copying throws. The outer catch swallows the exception, so the leak goes unnoticed. The buffer should be released on every path, including failure.

Right now the method gets the size with Marshal.SizeOf, allocates an unmanaged buffer with Marshal.AllocHGlobal, calls Marshal.StructureToPtr, creates rawdatas, copies into it with Marshal.Copy, and only then calls Marshal.FreeHGlobal. If StructureToPtr or Copy throws, for example on a type that can't be marshaled, control jumps to the outer catch (Exception) and FreeHGlobal never runs. Because that catch hides the failure, repeated bad calls leak memory quietly.

I'll put the marshal and copy steps in a try with FreeHGlobal in a finally, directly after the allocation. The outer catch stays as it is, so callers see the same results as before. If AllocHGlobal itself throws, nothing was allocated, so keeping it outside the try is correct. If SizeOf throws, no buffer exists either. Unmanaged leaks are hard to assert on, so I'd probably test a struct that fails to marshal and check the method still returns through its catch path as before.